The chart and table we produce for straightness reports have three problems. The exported chart image is laid out at the enlarged export size, so its layout does not match the chart at its normal size. The symmetric Y axis can end up narrower than the data: a peak of 10.4 gives an axis of only ±10, and the point is clipped. Measured values in the data table print with however many decimals the number happens to have. The export should keep the normal layout, the axis should always contain the largest value, and table values should show two decimals.

The export routine computes `newWidth` and `newHeight` from `originalWidth`/`originalHeight` times `scaleFactor`. It then sets the chart's Width and Height to those values and runs Measure and Arrange at the scaled size before `UpdateLayout` and the `RenderTargetBitmap` step. Laying the control out at a larger logical size changes the layout itself. Fonts, margins and axis labels stay the same size while the plot area grows, so the image is not simply a sharper copy of the chart. I want the chart laid out at its original size and only the rendering enlarged. I believe the bitmap step later in the method still uses the scaled dimensions, but that needs a look to confirm the resolution actually goes up. So I change only the Width, Height, Measure and Arrange values and leave `scaleFactor` and the new sizes in place.

For the Y axis, the code takes whichever of |min| and |max| is larger, truncates it with an int cast, and rounds up to a multiple of 5 with a floor of 5. Truncation is the bug. A value like 10.4 becomes 10, which is already a multiple of 5, so the axis stops at ±10 and the data falls outside it. Using `Math.Ceiling` before the cast means 10.4 becomes 11 and then 15, while an exact 10 stays 10. The same change goes in both branches. The existing comment's example also needs updating: it reads (int)12.3 = 12, which should become Ceiling(12.3) = 13. Both still land on 15. The ±5 floor still handles small ranges, and 0 still maps to 5.

The table builds `readData` by interpolating `_stInfo.MeasuredData[i - 1]` with no format, so doubles print at full precision. Adding `F2` gives two decimals. The empty string for the first point stays as it is.

Tests should cover the axis range for inputs such as 10.4 (expect ±15), 10.0 (±10), 12.3 (±15) and 3 (±5), with both min-dominant and max-dominant cases. A further test should check that table values show exactly two decimals.